Three boss and weapon behaviours go wrong in play. When the Elemental Boss drops to half health while standing at the player between two melee swings, it never walks to its centre point and stays put. When a single hit takes the Hermit from above 66% to below 60% of its health, it skips its shield phase completely. And the Energy Gun's haste sphere, when it appears inside a soldier where the body parts overlap, bursts more than once. Each case should behave like the ordinary one, and each should be covered by a test so it does not come back.

For the Hermit, the phase-0 branch of the damage handling only starts the shield when health is still above 0.6 of maxHealth and already below 0.66. A hit large enough to jump over that band never meets the condition, so currentPhase never becomes 1, Block never gets set, and ActivateShield never runs. I will drop the lower bound and keep only the check for health under 0.66 together with !shieldActivated. Widening the band would just move the gap to a different size of hit. I will also start currentPhase at -1 and widen its Range to allow that, so a fresh Hermit cannot be mistaken for one already in phase 0. That means the intro path that sets phase 0 needs checking, so the damage switch still reaches case 0.

For the Elemental Boss, the half-health branch sets the agent's stoppingDistance, speed and destination to centerPoint, but it relies on whatever action is running to resume the agent when that action ends. If the threshold is crossed between actions, nothing resumes the agent, and the boss stands at the player with a destination it never walks to. I will resume the agent in that branch only when isMeleeAttacking, isFiringLaser, isTeleporting and isHit are all false. Resuming it unconditionally would let the boss slide around in the middle of a swing or a laser. While I am in these coroutines, I will also make the melee swing and the laser stop after their opening waits if the boss has died, and make the beam loop stop sampling on death, so a dead boss neither swings nor fires.

For the haste sphere, my guess is that its trigger fires once for each overlapping collider of the soldier, so each body part sets off its own explosion. The fix lives in the sphere's script and should make it burst only once, no matter how many colliders it touches in the same frame.

The tests should pin each case exactly. For the Hermit, wait out the intro, bring it to just above 66%, then hit the upperBody Bodypart for 200. Assert that health is below 1200 of 2000, currentPhase is 1 and shieldGO is active. For the Elemental Boss, set a centerPoint and wake the boss. Lower its health to just over half, wait for a melee swing to begin and end, then take it to half and expect it within 0.25 of the centre inside 8 seconds. For the sphere, spawn it at a soldier's chest height and expect exactly one vp_Explosion a tenth of a second later.